The elevator page's control menu ties its visit commands to the wrong module settings. With the inspection-visit module off and the maintenance-visit module on, "CREA VISITA ISPETTIVA" probably still appears, and each visit item follows the other's setting. Each command should follow its own setting, and the menu should build even when elevator details have not loaded.

The menu-building code has two blocks that each add a visit entry for contracted elevators. The first block is gated by `Menu_impianto_visitaIspettiva_abilitato` and the later one by `Menu_impianto_visitaManutenzione_abilitato`. The items they add probably belong the other way round: the first is likely the maintenance visit and the second the inspection visit. So toggling one module shows or hides the wrong command. I need to confirm what each item creates. If it matches that reading, the smallest fix is to swap the two `EnModulo` checks. Moving the item bodies between blocks would also work, but it touches more code and changes the menu order.

Both blocks also read `ElevatorDetail.IsContrattualizzato` without checking for null. If the menu is built before the details load, that throws. I'm adding a null guard that skips the contract-bound items in that case. A test should set up the inspection module disabled and the maintenance module enabled, then check that "CREA VISITA ISPETTIVA" does not appear on the elevator screen.